Several of the town page tests check that a refused action shows its float message, for example the shop's "商品已无法购买", the slot and refine pages' "请先选择格子", "没有可以镶嵌的灵石了" and "材料不足". They click, then assert that the message flew. If an earlier float with the same text is still on screen, the assertion can pass without the click having produced anything, or the check can come out differently from run to run. These checks should prove that this particular click caused the refusal. They should also say which message was missing when they fail.

Each refusal check in these town page tests has two steps: Player.Click on the button, then Assert.True(Flew(msg)). I take Flew to mean that a float with that text is showing or has shown. That makes the assertion weak. A float message probably stays on screen for a while. If a previous step or test left the same text up, the check is satisfied before the click even lands. J62 and J63 both expect "请先选择格子", so a leftover float from one could satisfy the other, depending on order and timing. A failure also gives only a bare "Assert.True() failure", with nothing saying which message was expected.

The fix is a small helper. It first waits until no float containing the message is visible, then clicks, then asserts Flew(msg) with the message as the assertion text. For the wait I use the existing RunUntil with Flies(), capped at 3 seconds. That way an old float gets time to fade, and the tests do not spin forever if the float never clears. I thought about clearing or destroying the floats directly. That would step outside the "as at the console" style these tests follow, where time passes and frames run. Waiting is closer to what a player sees. I also thought about comparing float counts before and after the click. But if the float engine ever merges identical texts, the count could stay the same, so waiting for the old float to go first is simpler to reason about. I match with Contains rather than equality, in line with how the message is probably formatted.

One edge case: if the old float outlasts the 3-second cap, RunUntil gives up, and I assume it does not throw. The click and assertion then still run, with the weaker guarantee. That seems acceptable as a fallback, but the RunUntil behaviour needs a look to confirm it returns quietly rather than failing. The helper sits next to the other static helpers in the class. I replace all five click-and-assert pairs with it: the shop limit, slot strengthening, refine, the rune socket, and the fashion breach with missing material. The state assertions after the shop and breach refusals stay as they are: the daily count still 3, and FrameLevel unchanged.

What the tests then pin down is that each refusal message comes from the click itself, and that, for the shop and the breach, the server-side state is untouched afterwards. When a message is missing, the failure names which one.